The worker code, and several other scripts, wrap generic `GetComponent<T>()` calls and the delivery-target lookup in `as` casts to the type they already return. This adds noise, makes readers wonder whether a real conversion is happening, and probably triggers redundant-cast warnings. The casts should go, with no change to how workers pick targets, deliver resources or handle build sites.

In `Worker`, `obj.GetComponent<WorkTarget>()` is followed by `as WorkTarget`, and `GoToBuildSite` does the same for both the site's and the pending building's `WorkTarget`. The generic call is already typed, so `as WorkTarget` is a no-op. In `StartDelivering`, `gc.GetNearestDeliveryTarget(...)` is cast `as Building` before being stored in `deliveryTarget`. That cast can only go if the method already returns `Building` or a type assignable to the field, which is probably so but needs a quick check. If it returned something broader, removing the cast would fail to compile rather than change behaviour.

Dropping the casts is better than swapping them for explicit `(T)` casts, because no conversion is needed at all. Null handling stays the same: an `as` to the same type passes null through, so the `resourceTarget == workTarget` comparison, the `if (deliveryTarget)` branch and the `pendingBuilding != null` check behave as before. The same cleanup applies to `SelectionController`, `Utils` and `SelectionPanel`. Their generic `Instantiate` and `GetComponent` calls carry redundant casts, and `SelectionController` also has redundant `Vector2` casts on the `Physics2D.Raycast` arguments. I am changing nothing else. The project should compile cleanly, and existing play behaviour should hold: re-clicking the current target keeps progress, delivering with no target still leaves the worker in `DELIVERING` without a path, and a finished build site still hands its building on as the next target.